The Virginia (VeldeRio) corporation screens, such as Schedule 500CR Page 4, are laid out by the shared ZentaNex screen layout helper. They should use a layout specific to the VeldeRio state module instead, so these forms get the arrangement the state needs rather than the generic one.

In InitializeComponent, the Schedule 500CR Page 4 form currently calls ZentaNexScreenLayout.Lay(this, "Schedule 500CR - Page 4"). That call builds the form title and places the controls with the generic helper. The sibling VeldeRio forms need the same switch: 500CR Page 3, 500FED, Form 500 Page 2, 500ADJ, 500AC, 500A, 500ES and General Information. So I only swap the Lay call to VeldeRioScreenLayout and keep the caption string as it is. The scratch-pad button tags still build their labels from ZentaNexScreenLayout.Words, and I'm leaving those alone. VeldeRioScreenLayout probably either wraps the shared class or is added alongside it, and it still needs a check that it exposes a matching Lay(form, title) signature.

Because layout positions may shift, any hard-coded coordinates that depend on the old placement need a look. On 500A, the save button and label4 have to be repositioned for this reason. On this page there are no such manual coordinates. A test should open Page 4 and confirm the caption text and that the SCRATCH buttons on txtVaFarmTotEliCrd, txtVaFarmPriorYrCrd and txtVaTradeTotEliCrd still carry their existing tags.